Work-history events for the virtual-card issuing step and a few related items are filed under a mix of classes: WorkFlowManout, ValueChange and SystemError. The class is supposed to show how serious an event is, but this mix implies manual-out or value-change semantics the events don't have. Each event should be classified simply as informational or as an error, so that history filters and displays group them consistently.

Each history item class (such as HistoryItemStepIssueVCardNotIssued, id 3115) states its class twice. One place is the ItemClass constant, repeated as a literal passed to the base constructor. The other is the literal handed to FastRecord inside the static Record method. In the not-issued item, Record chooses the class from the action result. It uses WorkFlowManout by default, SystemError on ActionStateEnum.Failure, and ValueChange on Warning. I am moving all of these onto a two-value scheme. Former manual-out and value-change events become Info, and former system errors become Error. Under that scheme, Failure maps to Error and both Warning and the default map to Info.

The Warning branch now matches the default. I keep it anyway so the mapping by state stays explicit. The constant and the Record literal have to change together in every class, because otherwise recorded and displayed events split apart, as the comment on the cancel-ok item warns. So I update the related classes the same way: the fop-ok, no-value, exist, no-provider, issued, cancel-ok, dry-run and wrong-type items, plus the tax-change and void-ticket items. A test should check that each class's registered ItemClass equals the class Record writes, and that a Failure result for 3115 records Error while Warning records Info. Any consumers that filter history on the old class values probably need a look.